In the invoice delete path, the local that holds the fetched invoice is named `status`. The code then reads `status.Status`, which is confusing when someone reads or reviews it. The variable should get a clearer name, and deletion should behave exactly as it does now.

The delete method takes the lock and loads the invoice by id through `Query` and `ReadInvoice`. If no row exists it throws a 404 `StoreException`. The loaded record goes into a variable called `status`, and the guard then reads `status.Status is not "draft" and not "void"` and throws a 409. The name suggests the variable holds a status string, when it actually holds the whole invoice record. Because of that, the check reads as a status of a status. Renaming it to `current` makes clear that this is the invoice as it stands before deletion.

This is only a rename inside the method. The query, the 404 and 409 messages, the transaction from `Begin()` and the release of the work all stay as they are. The later parts of the method probably still refer to the old name, so I have to check every use in its body and rename those too. No test needs new behaviour, but the existing tests for deleting draft, void, sent and missing invoices should still pass unchanged.